The method that fetches a bill and its items returns a JSON object with a "Reason" field. The result text is inserted into that JSON as-is, so a quote, backslash or control character in it produces invalid or altered JSON. The reply needs to stay valid JSON whatever the result contains.

Right now the method gets the versioned interface object from PhoneInterfaceManger, converts BillType with Billtype.ConverToGraspBillID, calls GetBillAndits, and builds the reply by concatenating "{\"Reason\":\"" + Result + "\"}". A double quote in Result ends the string early, a backslash starts an escape sequence, and a newline is not allowed inside a JSON string at all. Any of these means the client gets broken JSON, or JSON with a different structure than intended.

I'll keep the hand-built wrapper and pass Result through Newtonsoft's JsonConvert.ToString. That call escapes the value and adds the surrounding quotes itself, so the literal quotes around the value have to go. That means adding using Newtonsoft.Json; the project probably already references the package, but I should confirm. Serializing an anonymous object would also work, but this change is smaller. A test should check that a Result containing quotes, backslashes and newlines comes back unchanged after parsing. A null Result should also be covered, since JsonConvert.ToString probably turns it into a different value than the old empty string.